The progress-bar step counts passed to IncreaseProgressCount are bare integers spread across several methods: activation, welcome page, close, new project, local list and template creation. They drift from the real number of IncrementProgressBar calls unnoticed. Each count should be named in one shared place, so a mismatch is easy to spot and fix.

Each long-running operation calls IncreaseProgressCount with an inline literal that has to equal the number of IncrementProgressBar calls that follow. Activation passes 5, and a comment explains that five steps follow and that LoadWelcomePage adds its own 2. LoadWelcomePage passes 2, close passes 3, new project and the local list pass 2, and template creation passes 5. These literals sit next to their call sites, so nothing outside the comments ties them together, and it is hard to review them as a set. I'll put them in one named collection, ProgressSteps, with one entry per operation, and pass those names instead.

I'm keeping IncreaseProgressCount and the call order exactly as they are. Each name takes the value of the literal it replaces, so behaviour stays the same. The existing comments still explain what the activation and template creation counts cover. Template creation's count also includes the steps counted by ExtractFirmware, so that name needs its own comment. Whatever type ProgressSteps becomes, IncreaseProgressCount has to accept it, or convert it, without a cast at every call site. A useful test would run each operation and check that the progress bar ends exactly at its maximum.